The sound toggle, like the other UI scripts, still imports Yarx namespaces and reaches player state through the old `G` static. The project is moving off that library and onto the `GameManager` entry point. The toggle has to compile and keep its mute behaviour after the move.

SfxToggle reads and flips `G.Player.Mute` in two places. In the start-up code it mutes the AudioListener and shows the mute sprite if the player is already muted. In OnMouseDown it toggles Mute between volume 0 and 0.75 and swaps the sprite. Clicks are ignored while no player exists. The file imports Yarx and Yarx.Collections but probably uses nothing from them, since the script only touches UnityEngine types and the player. Once the Yarx library goes away, those imports and the `G` reference will break the build.

The fix is to drop both using lines and point every `G.Player` access at `GameManager.Player`. This keeps the null checks and the volume values as they are. The same swap has to happen in the Welcome* labels, ScorePlate, Tableau and the sprite buttons, while EndLose moves from `Game` to `GameManager`. Files that used Yarx's disposables move to System.Reactive, for example MutableDisposable becomes SerialDisposable. A quick test should check that clicking with no player does nothing and that two clicks return the volume to 0.75 with the on sprite showing.